Vector markups drawn over a sheet are lost when an issue is saved. Rectangles, ellipses, lines, arrows, text boxes and polylines should be stored with the issue. They should also come back when the issue is opened again, with the same kind, style, text and placement. Today these overlays vanish, so reviewers lose the annotations they made on sheets.

Right now `SingleShapeData.Convert2Raw` returns null, and its class comment says this on purpose: sheet overlays convert to no raw data, so nothing reaches the issue. The issue side already has `vim.SMarker.Markup` records with a type, stroke, fill, text data and points. So the simplest fix is to build one of those from the shape's own fields. I will map `MarkupType` by index into Rect, Ellipse, Arrow, Text and Polyline. I still need to check that this order matches the shape's numbering. Stroke and fill colours and the stroke type get cast to int. Opacity is 1 when `eOpacity` is None and `Opacity` otherwise. Null text becomes empty. Points come from `GetPoints()`. The record is then wrapped through `aux.MarkupHelper.CreateRaw`. I will also update the class comment so it no longer says overlays are not saved.

Saving alone isn't enough, because reading the record back has to give the right shape. The record factory that builds a shape from a record should gain the Arrow case (a plain line when neither end has an arrowhead), Rect, Ellipse and Text. It should set the image size before `FromVim`. The rect shape needs a `FromVim` that rebuilds centre, size and angle from the four corners. A test should take a rotated ellipse and a headless line round trip and check the kind, centre, size, angle, endpoint and that no arrowhead appears.